The mission-achievement behaviour is tested twice: once in its own service test that replays LEVEL 1 twice, and again through the mission run in the run tests. I want one place, the mission run, to check the achievement popup, sound and the "already done" message. That keeps the suite shorter and stops the two copies from drifting apart.

In ServiceTests, AWonMissionUnlocksItsAchievementOnceWithPopupAndSounds starts LEVEL 1 and sets Core.engine.pocetMozku to 15. It then waits 0.5 and checks several things: the "1" in Text Achievment, the Zobraz trigger on Panel Achievment, the single Achievment one-shot on ACHIEVMENTY's AudioSource, and the "Ukladam nove splneny achievment 1" log line. After that it does the whole run again and expects "Achievment 1 byl jiz splnen drive, neukladam". The mission test in RunTests already wins LEVEL 1 and then wins it a second time, so it passes through the same states. Keeping a separate test only pays again for scene setup.

I am folding these checks into the RunTests mission test, which needs System.Linq for Single(). The popup, sound and log checks go right after the mission-complete asserts. The repeat message goes after the second win. Its summary will mention job 18. The one-shot check stays Single(), so a second sound on the first win would still fail. The platform-ID theory stays in ServiceTests. MenuTests gets the same merging treatment elsewhere.